The test helper that answers dialogs on the forms' thread records only the type name of a standard error box or question, because such a box has no message label. Tests cannot check what an error said. Closing such a box also leaves its answer unclear. Some of the program's dialogs name their message label differently, so their text is lost as well. Tests also need a general way to raise a control's events as user input does (clicks, key presses, mouse drags), and a way to let the forms' thread run until some state is reached, with a time limit.

Today the polling handler goes through each visible modal dialog it has not handled yet. It records the dialog in Atendidos, hooks Oculto to VisibleChanged, and adds to Vistos the type name plus the text of a control named "EtqMensaje", if one exists. The default answer is to close the dialog. A PorTipo entry or the Respuestas queue can replace that answer, but the queue never applies to "MessageBoxForm". A MessageBoxForm has no such label, so its entry in Vistos is just the bare type name. That is why the startup test can only check that the first entry equals "MessageBoxForm", not that it is the kernel32 error. A dialog whose label is spelled "EqtMensaje" also loses its text. I don't know why that name differs, but I have to search for both spellings.

For the text, I look for either label name first. If neither exists, I read a non-public instance field "msgbox_text" by reflection when the dialog's type declares one, and otherwise use an empty string. An empty text still records only the type name, so entries for dialogs without a message stay as they are. I use reflection rather than walking the box's child controls because the message may not be held in a Label I could reliably find.

For the answer, a plain Close on a question box says nothing clear about which choice was made. For a MessageBoxForm that has buttons, I click its last Button instead. I expect that to be No, Cancel or OK, the least committing choice. Any other form, or a box with no buttons, is still closed. This stays only the default, so PorTipo and the queue keep their precedence. The click has to go through the protected OnClick, so I pull the reflection call out of Mover into a general Disparar that takes a method name and arguments. Mover then calls it. The tests can use the same helper for OnKeyPress on TexCanto and for OnMouseDown, OnMouseMove and OnMouseUp when dragging a card.

Some new tests probably need to pump messages until something happens, such as network play on a free port. For that I add Esperar, which calls Application.DoEvents and sleeps 10 ms in a loop until the condition holds or ten seconds pass. It returns the condition's final value, so a timeout shows up as False rather than an exception. Using Thread.Sleep needs the Threading namespace to be available in this module, which I should check.

The startup test should now assert that the first entry starts with "MessageBoxForm: kernel32" and the second equals "Jugador". That shows the text is captured and the box is dismissed without stalling startup. The re-truco test should check the computer's real response: either CantoTruco equals ReTruco, or the player got at least two points from a refusal. The drag and button tests exercise Disparar directly.